When uploads are paused (as the service starts while VistaSoft's deployment runs) and the upload loop, while waiting at the pause, is stopped and started again with a fresh initial queue, as InitializeUploads does, uploads can begin before the pause is lifted. They must stay paused until the pause is resumed, and then start promptly, so no upload runs during VistaSoft's deployment.

The scenario is specific. The service starts with UploadLoopPause holding uploads back. UploadControl.ActivateUploads starts the UploadLoop, which then sits waiting at the pause gate. InitializeUploads then calls DeactivateUploads, stops the UploadLoop, builds the queue with CreateInitialQueue and activates again. My guess is that stopping the loop while it waits cancels that wait, and the cancellation either ends the wait as if it had passed or loses the paused state. The restarted loop then goes straight past the gate. I still need to read how UploadLoopPause and the loop's wait handle cancellation to confirm this. Whatever the fix, a stop has to leave the pause as it was, and a resume afterwards still has to release the new loop.

The test should follow that exact sequence in the ServiceHarness. It writes one .dcm file into a patient folder, initializes the VistaSoftSourceFileProvider and creates a key. Next it activates uploads, waits 500 ms, deactivates, stops the loop, creates the initial queue and activates again. After a 3-second wait it asserts that _begun has not completed. It then calls Resume on UploadLoopPause and expects the upload to begin within 30 seconds. That last step matters: it makes sure a loop that simply hangs forever does not pass as a correct pause.